When a screenshot is taken from the IM chat input with the option that hides the owner window, an unexpected error during capture or image insertion can leave the chat window hidden for good. The user then has no visible chat window and has to restart or hunt for it. The error also vanishes silently, so nobody can tell what went wrong. The parent window should always come back after a screenshot attempt, whether it fails, returns nothing or succeeds. Any unexpected failure should be written to the log so it can be diagnosed.

The screenshot handler runs its work in a background task. If isPrintScreenHiddenOwnerWindow is set, it first hides ParentWindow on the UI thread and sleeps 300 ms there. It then calls ScreenshotManager.StartScreenshot. On failure it shows the trimmed message in an ScpMessageBox. On success with a non-empty path it stores _imgPath and inserts the image into richTextInput. Last, it marshals a ParentWindow.Show call back to the dispatcher. The continuation resets _isScreenShot to false. The Show call sits at the end of the straight-line body, so it only runs if nothing before it throws. An exception from StartScreenshot, from returnMsg.Trim() on a null message, from InsertImage or from any of the Dispatcher.Invoke calls skips it. The owner window then stays hidden. Because the exception is trapped inside the task and the continuation never checks it, the failure is also invisible.

I will wrap the whole body, including the hide step, in try/finally and move the Show call into the finally block. That restores the window on every path, which is what the existing comment already promises. I prefer this to a catch-and-swallow inside the task because the exception should still fault the task. The continuation is the one place that always runs. It already resets _isScreenShot, so it is the natural spot to check t.IsFaulted and pass t.Exception to LogHelper.ExceptionLog under "Chat"/"Screenshot". Catching inside the lambda would also work, but it would duplicate the cleanup responsibility and hide the faulted state.

There are some edge cases. If Hide itself throws, the finally still calls Show, which is harmless. When the setting keeps the window visible, Show still runs and has no visible effect, the same as today. If the Show invoke inside the finally throws, that exception replaces the original one. It still faults the task and gets logged, but the earlier cause would be lost. I accept that, since it is unlikely. The _isScreenShot reset keeps running unconditionally in the continuation. Nothing outside this method should need to change, though the LogHelper.ExceptionLog signature with an AggregateException argument still needs a quick check.

A test should force StartScreenshot or InsertImage to throw with the hide option on. It should then assert three things: ParentWindow is shown again afterwards, _isScreenShot returns to false, and exactly one exception log entry is written. The test should also confirm the normal success and failure paths still show the window once and log nothing.